The repair consumable does not behave like the other three. When the game scene closes, the shockwave, cane-time and infuriate counts are saved back, but the repair count is not. Repairs used or gained during a run are therefore lost or restored wrongly. Repair should be saved like the rest and should have a sound name.

Today OnDestroy writes back only consumableCounts[0] to [2], under "Soundwave", "Cane Time" and "Infuriate", through encryptionManager.SetEncryptedItem and StringToItem. Slot 3, the repair count, is never written, so whatever stored value the game began with stays. consumableSoundNames also lists only three entries, so any lookup by consumable index 3 probably runs past the end of the array. I still need to check that consumableCounts has four slots. I also need to confirm that Start fills slot 3 from "Repair", and that StringToItem maps that name to the REPAIR item.

The fix follows the existing pattern: one more explicit save line, and "repair" appended to the sound-name table. A loop over a name table would be tidier, but the three explicit saves are already there, and the display names differ from the sound names. I'll also make the comment stop claiming that only counts 0 to 2 are saved. A test should start a game with a known repair count, use one repair, leave the scene, and assert that the stored REPAIR value went down by exactly one.